The generated Il2Cpp wrappers for parameterless methods, such as UltimatePortalNut's Revive, Update and constructor, each declare a local `IntPtr*` set to null and cast it to `void**` only to pass "no arguments" to `il2cpp_runtime_invoke`. This noise repeats across many wrapper classes. It makes the calls harder to read and review, and it implies an argument array exists when none does. The goal is for these wrappers to state plainly that no argument array is passed, with no change to which native method is invoked or how native exceptions are surfaced.

Right now every parameterless wrapper in this class follows the same steps. It checks `this` with `Il2CppObjectBaseToPtrNotNull`. It declares an `IntPtr` for the exception out-parameter. It declares an `IntPtr*` initialised to null, resolves the method info, and calls `il2cpp_runtime_invoke` with `(void**)intPtr2` as the argument array. Then it passes the out value to `Il2CppException.RaiseExceptionIfNecessary`. Revive and Update resolve the method with `il2cpp_object_get_virtual_method` so subclass overrides are honoured. The constructor uses the stored `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The pointer local is never assigned anything but null, so it carries no information.

The simplest fix is to pass a `null` literal straight into the `void**` parameter and drop the local. C# converts `null` to any pointer type implicitly, so no cast is needed and the value reaching native code is the same null pointer as before. I considered keeping a local and just retyping it to `void**`. That still leaves a throwaway variable and does nothing for readability. Some sibling files use `IntPtr**` or a name like `extraParameters` for the same idea, and a bare `null` also ends that inconsistency.

Behaviour must stay identical. The virtual lookup in Revive and Update, the direct pointer in the constructor, and the exception out-parameter and rethrow are all left alone. The `unsafe` modifier is probably still needed, since the call signature takes a `void**`. The same pattern appears in UltimatePlantern, TowerData, Chunk, LoonManager, TowerWindowCheck, RogueCardWindow and other wrappers. They get the same treatment so no file keeps the old form. A few of them keep the invoke's return value in a local, and that stays as it is.

A test should pin down three things. Each of these wrappers still invokes the correct native method with a null argument array. A native exception still surfaces as a managed exception. For the virtual methods, calling through the base wrapper still dispatches to a subclass override.